The scan panels are inconsistent. The cookie panel still uses the old bar chart type and the old damage-gauge call for interactivity, while the other scan panels use the shared histogram control and clearer gauge and progress method names. Align the cookie panel with them so all panels share one chart component and API.

ScanCookiePanel still declares and constructs its chart as a BarChart. In its designer setup it calls leDamage.SetInteractive(false). ScanBrowserHistPanel is moving to CHistogramControl for the chart. They also use descriptive names on DamageGauge (SetValue, SetImages, SetHoverEnabled) and on ProgressIndicator (SetBarColor, SetBarStyle, SetAlignment). If the cookie panel is left as is, it uses a different chart class from its siblings and a gauge call that no longer matches the rest of the panels.

The change is mechanical. I switch the field type and the constructor call to CHistogramControl, and replace SetInteractive(false) with SetHoverEnabled(false). The meaning is the same: the gauge does not respond to hover. The chart setup then calls SetGridColor and SetBarColors, and reads bar colors from the resource "chart.BarColors". I still need to check that CHistogramControl exposes those same setters and accepts that resource list; otherwise the designer code won't compile. I should also search the rest of this file for any other calls to BarChart or the old gauge names. The main check is a clean build. After that, I open the cookie panel and confirm that the chart draws with the grid and bar colors and that the gauge shows no hover effect.